The photo organizer's views don't compile cleanly. The main view's code-behind has priority references that won't resolve. A property-change handler's signature draws nullability warnings, and a leftover nested helper type has uninitialised non-nullable fields. I want this code to build on WinUI without these errors or warnings. Deferred focusing and tile-size relayout must keep working as they do today.

Right now the view defers two things through the dispatcher. One is the focusing of the active workspace; the other is ApplyTileAlignedLayout, which runs when CullerGridItemSize or AlbumGridItemSize changes. Both calls name DispatcherQueuePriority without a namespace. With the Windows.UI.Xaml usings in the mix, that name probably doesn't resolve to the WinUI type, or it clashes with another one. I'll fully qualify it as Microsoft.UI.Dispatching.DispatcherQueuePriority at both sites. Adding a using would reopen the ambiguity for the whole file, so I'd rather not. OnViewModelPropertyChanged takes a non-nullable sender, while the handler delegate declares object?, so I'll make the sender nullable. The same method is now also subscribed to AppLayoutConfig.Instance.PropertyChanged, so it has to match that delegate's shape.

The nested MvHoverCache class has Border and Brush fields that are never initialised, and that trips nullable analysis. I believe nothing uses it, but I need a project-wide search before I delete it. A build with no errors should confirm the fix. A manual check should confirm that changing a tile size still re-runs the layout and that the active workspace still takes focus after a tab change.